The portal test for passengers using up a service builds its own supplier and service by hand, copying setup that the staff tests already have as private helpers. The copy has drifted. It creates the supplier with fewer fields, uses different cost and price, never checks that the service was saved, and never selects the service on the service-register page. I want both test classes to create a supplier and a service the same way, from one place. Then a change to those forms needs one fix, and the portal test starts from a known, checked state.

Today PersonalTests has two private helpers for suppliers and services. GuardarProveedor opens Proveedor.aspx and submits a type "J" supplier with name, Rif, Nit and an email. GuardarServicio creates a fresh supplier whose Rif is its own name, then submits a service for it on servicios.aspx with cost 80.50, price 100, the given quantity, fixed dates and a note. It asserts "Registro guardado correctamente.", opens regservicio.aspx, selects the supplier and the service, and returns the service name. PortalTests.PassengersUseUpTheServiceOneByOne cannot reach these private helpers, so it repeats the steps through its `personal` navigator. That copy leaves out the type and email, uses cost 50 and price 70, skips the observation, does not assert the save message, and stops after choosing the supplier without choosing the service.

The duplication exists because the helpers belong to a single test class. Both classes already drive the site through Navegador, and both call Navegador.Unico, Abrir, Enviar, Opcion and Mensaje. So the natural home for the helpers is Navegador itself, as public instance members. The bodies move over almost unchanged: `nav.` prefixes are dropped, and Unico is called unqualified because it is Shared on the same class. A shared base class for the tests is the other option, but PortalTests uses its own `personal` instance, not a `nav` field. A base class would tie the two fixtures together without gain. An extension module would work too, but it would split the navigator's behaviour across two places for no reason.

GuardarServicio keeps its Assert.Equal on the save message, so Navegador now calls xUnit's Assert. I still need to check that the file imports Xunit and that the project with Navegador references it. It probably does, since it lives in the test project. Keeping the assertion inside the helper is deliberate. A failed service save should fail right at setup, not further down with a confusing message about a missing option.

In PortalTests the setup shrinks to one call to personal.GuardarServicio("5"), which returns the service name as the old code did. This is a behaviour change for that test. The service now costs 80.50 and sells for 100, and the supplier gets type J and an email. After the call the service is also selected on regservicio.aspx, where before only the supplier was. I need to look at the rest of that test for assertions that depend on the old 50 or 70, or on whatever the service list showed when nothing had been picked. Selecting the service explicitly is closer to what the test means, so the later quantity and client steps should act on the right service. The quantity stays 5, which the "one by one" steps presumably count down from.

Inside PersonalTests, every call becomes nav.GuardarProveedor or nav.GuardarServicio, and the private copies go away. The arguments are the same: an empty Rif with a Nit, empty both for the refusal case, and a repeated Rif for the twin check. So those tests should exercise the same paths. The private GuardarCliente stays where it is, because only PersonalTests uses it.

For verification, the existing PersonalTests act as the regression check. Supplier save with mail, the Rif/Nit and duplicate messages, service listing with 10, 80.50 and 100.00, and the remaining-quantity cases should all pass unchanged. The portal test should now fail early if the service is not saved, and should still show passengers using up the five units of the selected service.